The QI v1.3 test cases stop building once the shared result and debug-log enumerations switch to their new member names. This validation module still uses the old spellings for the "not applicable" test result and the error log level. I want it to compile against the current enums with no change in behaviour. Every path that now reports "not applicable" should still do so, with the same descriptions, including incomplete captures, missing SRQ responses and failed SRQ sends. Exceptions must still be logged at error level. This matters because the whole test-case assembly fails to build until every module agrees on the names.

Today the validation method marks several outcomes with TestResult.NOT_APPLICABLE. These are: the top-level case when complete messages could not be captured, the SRQ data packet that the tester could not send, a response of an unexpected type, no response at all, and the SRQ packet not being sent right after the CFG/ep packet. The catch block logs the exception through WriteToDebugLogger with DebugModeType.Error. The sibling test-case modules in the same namespace use the same two names, and at least one also refers to MsgType.SRQ. The enums these names belong to now appear to use different members, probably TestResult.NA and DebugModeType.ERROR, so the old references no longer resolve. I still need to confirm the new definitions in the shared enum file.

The fix is a straight rename at each use site: NOT_APPLICABLE becomes NA, and Error becomes ERROR. I am not adding aliases or obsolete members back to the enums to keep the old spellings alive. That would leave two names for one meaning, and since several modules are already moving to the new names, the references should be made consistent. Another module needs MsgType.SRQ changed to MsgType.SpecificRequest, but this file's MsgType references are different. The condition that checks MsgType.ACK, MsgType.NOT_IDENTIFIED and MsgType.NA stays as it is. MsgType.NA and the new TestResult.NA share a member name but are different types, so I must not confuse them when editing nearby lines.

The descriptions, the PASS/INCOMPLETE branches and the calls to Map_TestResult_Index_Timing all stay as they are. One thing to check is whether any report, export or UI code turns TestResult values into strings with ToString or stores them by name. If so, "NOT_APPLICABLE" would now appear as "NA" in output, and anything that parses saved results could break. If the enum values are stored numerically, the numeric values of the renamed members also need to match the old ones. Both points depend on the enum definitions, which I still need to review.

For testing, the main check is that the assembly compiles with every QI v1.3 module updated. After that, a run with an incomplete capture should give the not-applicable result with the "Could not capture complete messages" text. A run where the SRQ packet is sent but gets no response should give not-applicable with "No response was generated for SRQ packet". A forced exception in ValidateTest should produce an error-level log entry containing the test id.